In the export code that builds the dcs_ file path, the variable holding the file extension is called sName and is used with a stray verbatim-string @ prefix. This misleads readers into thinking it holds a file name. Make the naming clearly describe an extension, with no change in behaviour.

The export picks an extension from chFormat.Selected: ".vn" for 2, ".html" for 3, and ".txt" for everything else. It stores that extension in a local named sName. The path is then built as Path plus "dcs_" plus the yyMMdd stamp plus @sName. The name suggests a file name. The @ on an identifier is only the verbatim-identifier escape, so it does nothing here, but it reads like it belongs with the @"dcs_" literal next to it. Both are misleading when someone reads the path line.

I am renaming the local to sExtension in the declaration, the three switch arms and the concatenation, and dropping the @ there. The resulting path string is identical, so output and append behaviour stay the same. Any test only needs to confirm that each format still produces dcs_<date> with the same extension in the same directory.